The ISettingsChangedListener interface file in the web admin starts with a long block of using directives it never uses, and neither the interface nor its SettingsChanged method carries any XML documentation. I want the file trimmed to what it actually needs, and both members documented. Today the clutter hides the small contract, and implementers get no explanation of when SettingsChanged is called.

Today the file opens with about twenty System, ASP.NET Core and Microsoft.Extensions using directives, plus IPBanCore and IPBanProShared. The interface only declares SettingsChanged(Settings newSettings), and the only type it names is Settings, which I expect comes from DigitalRuby.IPBanProSDK. So I keep that single using and drop the rest. I am not going to lean on a global using instead, because an explicit import keeps the file readable in isolation. Before I drop DigitalRuby.IPBanProShared I still need to confirm that Settings does not also live there, or the name could change which type it refers to.

I am also adding XML summaries that say when the listener fires, which is on start-up and after each saved change. Whether the hosting code really calls it at both points still needs a look, so the wording matches the code. The SDK model files are getting the same cleanup. The useful check is that the project still builds without new missing-type errors or missing-documentation warnings for these members.